In the resource options screen, the toolbar local is declared with its full type and named `Toolbar` in PascalCase, the same as the type name. That reads like a type or property and clashes with the naming cleanup happening across the app. Local names should be camelCase and clear, with no change in behaviour.

At the moment the setup code looks up the view with `FindViewById<AndroidX.AppCompat.Widget.Toolbar>(Resource.Id.resourceOptionsToolbar)`, stores it in a local called `Toolbar`, passes it to `SetSupportActionBar`, and then enables home-as-up on `SupportActionBar`. A local named exactly like its type is legal C#, but it is confusing to read, and it breaks the camelCase convention for locals. Other activities are getting the same treatment, such as `ft` becoming `fragmentManager` and `userinput2` becoming `passwordInput`.

I will rename the local to `toolbar` and use `var`. The generic argument on `FindViewById` already states the type, so writing the long qualified name twice adds nothing. Fully qualifying the type inline would keep the noise, which is why I prefer `var`. The local is used only on the next line, so nothing else needs to change. Behaviour stays the same. The app should compile and the toolbar should still appear with its up button.